The to-do list screen breaks when the read for any one of its query keys fails. The remaining keys are never read, and the loading indicator stays on forever. One failed category should not cost the user the whole list or leave the screen stuck as busy.

In populateToDoList I set IsRunning to true and then loop over Query_Keys, awaiting ToDoListServiceManager.ReadAllToDoList for each key in turn. I look up the localized MyToDoList text for each record and add the record to _ToDoListInfo. The method is async void, so nothing catches an exception from any read. When one read throws, the loop stops, the later keys are skipped, and the IsRunning = false after the loop never runs.

I'm moving the try/catch inside the loop, around each read and add, rather than around the whole loop. That way a failing key is simply left out and the rest still load in their original order. IsRunning then always goes back to false. A single outer try would only fix the stuck indicator and would still drop every key after the failure. The catch also covers a failure in the resource lookup or the add for that key. I'll update the comment above Query_Keys to describe the new behaviour.

A test should make one middle key fail and check two things: the other records are still present in order, and IsRunning ends false.